After a daisy is collected, the meter's displayed value drops back to 10, but its running count does not. It keeps climbing from the old high value. The count should start over together with the meter, so each new target is approached from a fresh start. IrisMeter has the same problem.

Right now, when DaisyWin.collect holds, DaisyMeter schedules Subtract with Invoke 0.5 s later. Subtract only sets startingVal back to 10 and leaves countUp untouched. Whatever counts up from countUp therefore carries on from the collected value, and the meter and its counter drift apart. The existing comment says the delayed reset keeps the collected value from setting the bonus off again, so a count that keeps its old high value probably undercuts that.

The simplest fix is to set countUp to startingVal inside Subtract, right after the reset. That keeps both in step without a second hardcoded 10. Subtract can be invoked several times while collect holds, but repeating the assignment is harmless. IrisMeter's Subtract gets the same fix with its value of 30, and both comments should mention the count. A test should check that after a collect and the 0.5 s delay, countUp equals the reset value and the bonus does not fire again at once.